The wiring and power-supply drawing code gives text and shape anchors under several unrelated names for the same positions. The Uh control-line labels, for example, use names like z_Start and Y_End that do not say where the text is anchored. Other places use CC, MiddleLeft, PinLeftCenter or PinCenterCenter. I want every anchor named the same way, by horizontal and then vertical position, so a reader can tell from the call where a label sits. The drawings themselves must not change: every label should land exactly where it does today.

In the Uh wiring routines of AutoWiring, each U3U4 Uh label is drawn with drawWiringText. The call gets the mark point shifted 5 to the right, the text from CtrlLineName, the layer, the ControlWire_U3U4 colour, a pin type and False. There are two kinds of placement. On a vertical riser, the mark sits at the X of the list's item 1. Its Y is halfway between items 1 and 2. These calls pass z_Start. On a horizontal run, the mark sits at the middle X between two shapes, at a shared mid Y. These calls pass Y_End. Neither name says which corner or edge of the text box lands on that point, so the reader has to look up the enum to know.

From the geometry, the riser labels are meant to sit to the right of the line, centred on its midpoint. That is a left-middle anchor. The horizontal labels sit just right of the mark and above the line, so their bottom-left corner is at the point. That is a left-bottom anchor. I am therefore writing LeftMiddle for the z_Start calls and LeftBottom for the Y_End calls. The same change reaches the other files. CC and PinCenterCenter become CenterMiddle. MiddleLeft and PinLeftCenter become LeftMiddle. PinLeftBottomCorner becomes LeftBottom. After this, one scheme covers all callers: horizontal first, then vertical.

I could leave the old members in place next to the new ones, or keep the old names and only add comments. Both would leave two spellings for one anchor, and the mix would grow again. So I am switching every call site to the single scheme. I still need to check the whole project for any remaining use of the old member names, because other files may change too. The enum change also has to build against every reference to SdoShapePinTypes, including the CAD export page.

The main risk is a silent shift in position. drawWiringText returns a text object. When mainLayer is not 520, that object goes into _ts.U1U2TextDataList along with the active floor key. A later pass reads each entry's Pin back and draws the U1U2 string at Pin.X + 200, now anchored CenterMiddle. If my mapping from z_Start or Y_End to the new names is wrong, the Uh label moves. The stored Pin may also change, and then the paired U1U2 text moves with it. That second shift would turn up on a different page of code than the one I edited. So I need to confirm the old members really meant left-middle and left-bottom before I commit to the mapping. The layer-520 path stores nothing, but it still draws the label and is still affected by the anchor.

None of the other arguments change: the +5 offset, the midpoint arithmetic, the colour, or the trailing False. Any difference in the output can only come from the anchor.

A test should draw a small system with one riser and one horizontal Uh run. It should then compare each Uh text's Pin and bounding box against the values produced before the rename. The test should also check the U1U2 texts drawn from U1U2TextDataList, for a specific floor key and for floor key 0, and confirm they stay at the same coordinates. A second case with mainLayer set to 520 should confirm that the label is still drawn and that nothing is added to the list.